Two rendering behaviours leave things broken after a round trip. When a material-property override with an empty material name (meaning every material) is switched off, each float, vector or colour it touched should get back its own earlier value. Today every material gets the value of the first one seen. Separately, an ocean that is disabled and later enabled again should work as before, drawing with fresh materials and buffers. Today it keeps using the ones it freed on disable. Both cases come up in normal play, for example when objects toggle or scenes reuse components.

In OverrideMaterialProperties, each property type (FloatProperty, VectorProperty, ColorProperty and probably the texture one) keeps one mOriginalValue and one mOriginalValueSaved flag. Apply records the value only for the first material it sees. Restore then writes that single value back into every cached material. With a named target this is harmless, because the name usually matches one material. With an empty MaterialName the override reaches every material, and all of them collapse to the first one's original value. In the existing test, the "_Shine" override targets only Glass and only metal's "_Tint" is checked, which happens not to expose this, so the test passes.

The fix I want keeps the original value per material, in a dictionary keyed by Material, filled the first time Apply sees that material and read back in Restore. I could instead save the originals before the loop over materials, but the dictionary keeps the record next to each material and copes with materials that join the cache later. Restore also assigns the original back to Value, which now uses the entry for the material being restored. The guard that prunes renamed materials compares MaterialName against string.Empty. I'll make it treat null the same as empty, since a null name from serialization should also mean "all materials". For the test, I give glass and metal different "_Gloss" values (0.3 and 0.6), add an all-materials float override of "_Gloss" to 1.0, and after the overrides are turned off I assert each material has its own value back.

For the ocean, OceanBehaviourScript builds its materials, Fresnel texture, buffers, compute shaders and meshes in Start, which runs once. OnDisable releases them. Re-enabling therefore leaves Update and OnRenderObject working with destroyed materials and released buffers, and the comment says those paths do no checks. Adding null checks in the hot paths would scatter the problem. Building in OnEnable pairs creation with release, and Unity calls OnEnable at first activation too. While I'm there, the material release skips m_Vec3Material_0, m_Vec3Material_1 and m_FresnelTexture. ReleaseMeshes checks each mesh but destroys nothing, and never looks at m_QuadMesh_3. Each re-enable would leak those, so they get destroyed too.

The existing ocean test checks the "Start() Completed!" log line, which becomes "OnEnable() Completed!". I'll add a check that setting enabled to false destroys the drawn material and releases the displacement buffer. Then, after enabling again and running a frame, the newly drawn material and its "DisplaceData" buffer should be live. That pins down both the release and the rebuild.